This level-of-detail call site no longer builds against the current `IwSSExec.SubdivideControlMeshReturnMirrorBrep` signature. That method now has no leading graphics-manager argument and no trailing boolean, and it returns the mirror brep through an out parameter. Update the call so the project compiles and subdivision behaves as before.

Today this code calls `SubdivideControlMeshReturnMirrorBrep` with a leading `null`, passes `mirrorPolyBrep` by `ref`, and ends with a `false` flag. The method has been reshaped, as the other call site in the solids application shows. That site drops the `null` hardware_graphics_manager argument and the trailing `false`, and takes the mirror brep as `out`. So this call fails to compile. The fix is to match that shape: start with `CurrentLODLevel`, pass `out mirrorPolyBrep`, keep the two null face sets, and end with `combinedTweaker`.

Since the call now writes `mirrorPolyBrep` as an out parameter, any value it held before the call is irrelevant. I should check that nothing depends on a value set beforehand. The comment's warning still holds: `combinedTweaker` may be null and is disposed when the using block ends, so it must not be used afterward. A test should confirm that LOD subdivision with symmetry still yields the same smooth brep and mirror brep.